Several test classes in the genericfunctions test suite each carry their own private copies of the same small helpers. One closes a session's connection so the "needs an open connection" tests can run. Others build a branch login, optionally with a sub-HO list, or make a fresh temp folder. These copies are identical or nearly so, and can drift apart. The tests should share one version of each helper so the setup stays consistent across the suite.

In this test class, a private static `Closed` helper takes a session from `moDb.Session()`, closes `gcConn`, and returns the session. Three tests use it to check that `FileImportExportstat`, `Rmmessagerequest` and `getBudgetDetails` return null and set `gcErrormessage` to the Oracle connection-failed text. Other test classes have the same `Closed` body word for word. Some also copy the branch-session builder, which sets `gcBranchid`/`gcBranchcode` and, when sub-HOs are given, sets `gnSubho` to 1 and appends the empty trailing entry to `gaSubbranchho`. One class has its own temp-folder maker. `DatabaseFixture` already hands out sessions, so it is the natural home for all of these.

I'll put `Closed`, `NewFolder` and a file-writing helper on `DatabaseFixture` as statics, since they need no fixture state. The branch builder becomes an instance method there, because it starts from `Session()`. In this file I drop the private `Closed` and call `DatabaseFixture.Closed(moDb.Session())` in its three tests. The body stays the same, so the assertions on the null result and the exact error message don't change. The other classes keep thin `Branch` wrappers, whether or not their signatures differ, for example the one that prefixes `*` to the branch id, so their call sites stay untouched. No new behaviour needs testing; the existing tests passing unchanged is the check.